Page-mode statements mishandle some parameter values when building SQL text. Unicode strings (NChar, NVarChar, NText, Xml) are sent as plain literals, so characters outside the server code page can be lost. SmallDateTime values lose their time of day. Separately, disposing a prepared statement explicitly does not seem to take the full cleanup path. Values should reach the server intact, and explicit disposal should release everything it owns.

In PageModeStatement, parameters are inlined as literals. The string branch, which ends with the UniqueIdentifier case, doubles single quotes and wraps the value in plain quotes for every string-like type. For the national types that makes the server read the literal as non-Unicode, so characters outside its code page can be corrupted. I'll use an N prefix only when prm.SqlType is NChar, NText, NVarChar or Xml, and keep plain quotes for Char, VarChar, Text and UniqueIdentifier so their literals stay as they are. Quote doubling is unchanged and still runs before the prefix is added. The SmallDateTime case formats with the invariant "d" pattern, and its own comment says this drops the time. I'll switch it to "G", the same invariant pattern the case just above it already uses, so both date types format the same way. SmallDateTime rounds to the minute on the server, so seconds in the literal should be harmless, but that needs a check.

IDisposable.Dispose calls ReleaseResources(false), which is probably the finalizer-style path that skips managed cleanup. An explicit Dispose should pass true. I still need to look at what ReleaseResources does with the flag and what the finalizer passes. Tests should cover a non-ASCII NVarChar value round-tripping in page mode, a VarChar value with an embedded quote, and a SmallDateTime that keeps its hour and minute.